The property editor's value-proxy factory methods give every local the name `isIt`, whether it holds an out-point, an in-point or a parameter. The same name is also the parameter of `IsVisualCircuitryParameter`. Reading these methods means tracing each cast back to learn what `isIt` actually is. This makes the selection and color branching harder to follow and to review. Each local and parameter should be named for what it holds. How proxies are created for single and multi selection must stay exactly the same.

Right now `CreateOutPointValueProxy`, `CreateParameterValueProxy` and `CreateInPointValueProxy` each cast `forThis` into a local named `isIt`. In the out-point and in-point methods it is an `as` cast. In the parameter method it is a hard cast to `IVisualParameter`. `IsVisualCircuitryParameter` takes an `IVisualParameter` argument that is also called `isIt`. The name reads like a boolean, not like an element. In `CreateParameterValueProxy` it sits right next to real booleans such as `parametersColor`, which adds to the confusion. A reader has to look back at the cast to know whether `isIt.Element` or `isIt.CurrentDataType` belongs to an in-point, an out-point or a parameter.

I want names that match the declared types: `outPoint` for the `IVisualOutPoint`, `inPoint` for the `IVisualInPoint`, and `parameter` for the `IVisualParameter` in both places. `parameter` already names the argument of `GetForParameterProxyForSingleSelect`, so using it in the calling method and in `IsVisualCircuitryParameter` makes the parameter path read the same from end to end. I thought about more descriptive names such as `visualOutPoint`. The short ones are clear enough, though, because the declared type sits right beside each cast.

I am deliberately keeping this a pure rename. Every expression keeps its form, and only the identifier changes. That covers the `as` casts, the `is SelectionRuntimeObject` checks, the `Datatype.Color` comparisons, the casts of `Element` to `SelectionRuntimeObject`, and the three repeated `GetType().IsGenericType` / `GetGenericTypeDefinition()` checks in `IsVisualCircuitryParameter`. Folding those repeated generic-type checks into a loop or helper would be tempting, and so would reshaping the branches. But that would mix a behaviour-sensitive change into what should be a purely mechanical one. It would also make the review harder to trust.

The edge cases are about scope, not logic. In `CreateParameterValueProxy` the new name `parameter` must not collide with any other identifier in that method. It does not, because the only other locals are `runtimeElement`, `parametersColor` and `selection`. In `IsVisualCircuitryParameter` the argument is renamed together with every use inside the method. Nothing outside can observe the name, because the method is private. I also need to make sure no occurrence of `isIt` remains in these methods, since a half-done rename would simply fail to compile. After the rename, the null and selection paths in the in-point and out-point methods must still behave exactly as before. This change is not the place to alter how they handle input, and those paths deserve their own look.

Nothing else has to change with this. All the renamed identifiers are locals or a private method's argument, so no caller, interface or other file depends on them. Constructor calls such as `new OutPointProxy.ValueProxy(...)`, `new MultiSelectionParameterColorProxy(...)` and `new MultiSelectionInPointValueProxy(...)` get the same values in the same positions.

A test should pin down that proxy creation is unchanged. For a single-selection out-point the result should be an `OutPointProxy.ValueProxy`. For an out-point whose `Element` is a `SelectionRuntimeObject` it should be a `MultiSelectionOutPointValueProxy`. An in-point should give `InPointProxy.ColorValueProxy` or `InPointProxy.ValueProxy` depending on whether `CurrentDataType` is `Datatype.Color`, and the multi-selection color and value proxies when it sits in a selection. For a parameter under a `SelectionRuntimeObject`, the test should check that the choice between `MultiSelectionParameterValueProxy` and `MultiSelectionParameterColorProxy` still follows `parametersColor`. If such tests already exist, running them before and after is enough. The compiler guarantees most of the rest.